Deserialize fails when it reads a file that another program still has open for writing, for example a running manager's files read from the tests. Reads of such files should succeed instead of erroring out or quietly falling back to the default object.

Right now Deserialize builds a StreamReader straight from the file name. That opens the file with FileShare.Read, which asks that nobody else has write access. If another process holds the file open for writing, the open throws an IOException. Depending on returnDefaultOnError, the caller then either gets the default object even though the file is fine, or gets the error. The tests now read files while the manager runs alongside them, so this case is probably going to come up more often.

The fix is to open the FileStream myself with FileAccess.Read and FileShare.ReadWrite and wrap it in the StreamReader. Disposing the reader also closes the stream. The other side has to agree: the log writer is moving to a ReadWrite-shared append stream, and WaitForLog in the tests reads the log the same way. If the writer is in the middle of a write, the reader may see a half-written file. The existing error handling covers that, and a test should check that a read succeeds while the file is held open for writing.